The BrilaRex end-to-end tests leave two behaviours unchecked. The sign-up test confirms that the account exists and has the right first name. It says nothing about the e-mail notification preference that the sign-up form leaves ticked, so that opt-in could be dropped on the way to the server without anyone noticing. Nothing exercises redeeming a reward in store either. We want coverage that shows the ticked notification choice is stored with the new account. We also want coverage that a member can redeem a reward in store, see its code, and come back to a points balance with the reward's cost taken off.

The sign-up test runs the app through welcome, create account, the sign-up form and onboarding. It then looks up the stored user with _server.Store.FindUser("brilarex", "ann@example.com") and asserts only FirstName. The form leaves e-mail notifications ticked by default, and that value is never compared, so a mapping slip in the request or the server-side account creation would pass unnoticed. I'll keep the looked-up user in a local and compare the pair (FirstName, EmailNotifications) against ("Ann", true) in one assertion. A failure then shows both values at once, and I'll extend the doc comment to say what is now checked.

The redeem flow has no test at all. The seeded member, member@brilarex.test, has 450 points. I'll sign that member in, open the hamburger menu, go to rewards, tap reward_card_redeem_in_store_button#3 for the $10 off reward, then go back. I'm reusing the existing member and the rewards navigation rather than seeding a new user, which keeps the fixture unchanged. That probably depends on the seeded catalogue keeping that reward in position 3. If the order ever changes, the header check will catch it rather than the test quietly redeeming something else.

The test should pin three things. First, the points radar reads "450" before redemption. Second, the redeem screen's redeem_in_store_header_text_view shows "$10 off", which confirms the right reward opened. Third, after going back, the balance reads "50". The text "50" alone is ambiguous because "450" appears earlier in the same output. So the after-balance check must look only at the last screen dump, taken via output.Split("== ").Last(). That proves the 400 points were deducted and the back navigation refreshed the balance.

Like the other tests, the new one ends by asserting no "# error" appears in the output. This still needs a look: whether the shared server fixture is created per test, so the redemption doesn't lower the member's points for the other tests that use the same account. If it is shared, those tests may need their expectations checked.